Some Witch cards gain nothing from upgrades. Death Promise lasts until its hit lands, and Soul Collector lasts until it has collected its creatures, so adding lasting turns means nothing for either. Death Promise should instead get cheaper when upgraded, and Soul Collector should need one more creature per level. Whiskered Devourer should show its live description while in play. Cards that ask the player to pick a creature or trap on the board currently cost the player even when the pick is cancelled. They should be paid for only once a target is chosen.

Death Promise is registered through ApplyBuff with duration 0 and amount 0. Soul Collector goes through PlayerBuff with duration 0 and amount 2. Both helpers return nothing, so the data setup has no handle on either card after it is built and cannot attach anything to it. A zero duration means "until the hit" for Death Promise and "until it has collected them all" for Soul Collector. Any upgrade that grows lasting turns is therefore wasted on these two cards. Whatever upgrade path they get by default probably does exactly that, and I want to confirm it in the upgrade code.

I'll have ApplyBuff and PlayerBuff return the CardDefinition they build. Existing callers that ignore the result don't need to change. I'll also write a small helper that builds a list of upgrade levels. Each level holds a single ADD modification of a named parameter on a target component, and the helper stores the list in the definition's _upgradeLevels. I could hand-build a CardUpgradeLevel at each call site instead. But the pattern "N levels, each adding a step to one parameter" is exactly what both cards need, and a shared helper keeps the call sites to one line. CardUpgradeLevel.Create gets the modification array plus two nulls for its other arguments. I still need to check that null is acceptable there and doesn't break the upgrade UI.

The target differs between the two cards. For Death Promise the cost lives on the definition itself, so the target is the definition and the parameter is "ap_cost", with a step of -1 and one level. The base cost is 1, so a single level brings it to 0, and the cost can never go negative. For Soul Collector the amount lives in the BuffSetupData that CombatContent.Setup probably places on the card's game object. So I target that component with "buff_amount", a step of +1 and two levels, which takes the amount from 2 up to 4. The duration stays at 0 in both cases, so the "until done" meaning is kept. I should verify that the parameter-modification system resolves "ap_cost" and "buff_amount" under those exact names on those components. A typo would probably fail silently.

Whiskered Devourer currently comes straight out of CombatOf with no description hook. I'll keep the CombatSpellDevour it returns and set _liveDescriptionSuffix on its CardDefinition to "card_whiskered_devourer_live". That key has to exist in localisation, and the devour spell has to supply whatever value the text shows. Both still need a look.

The board-pick dungeon cards are built through DungeonSpellTileInteraction. Today they are probably consumed as soon as they are played, before the pick happens. Setting _consumeOnPlay to false on the definition should defer payment until the pick completes. The tile interaction side then has to actually spend the card and its cost on a confirmed pick. If nothing does that, the card becomes free, so I must check that path rather than assume it.

Tests should pin down several things. An upgraded Death Promise should cost 0 while its duration stays 0. Soul Collector's buff_amount should read 3 and 4 at the two levels, and there should be no third level. Cancelling a board pick should leave action points and the hand untouched. Completing a pick should charge exactly once. Whiskered Devourer's description should resolve its live suffix.